When the "selected" filter is on, some callers that build the face-group listings need every record, selected or not. Today those callers still lose unselected records. Separately, a picture record is not chosen as the central image when it has more than one tag. Both cases should behave correctly.

In the face-group loop, a record is skipped whenever _isSelectedButtonState is true and IsInSelectedFilesInGroups returns false. That happens both for records tied to a face ID and for the -1 ungrouped case. No caller can get the full set while the filter button is on. I'll give callers an ignoreFilter flag and test it alongside _isSelectedButtonState in both places. The check stays in the same spot, and groupIsSelect is still computed, so the selection state is still available for records that are kept. That seems better than toggling the button state temporarily, which would touch shared UI state. The method signature and its callers have to pass the flag, and I still need to check which callers should set it.

The central-image query counts joined rows of recordtags and RecordPropertys. That count is the number of tags, so it is greater than 1 for multi-tagged pictures. Testing with == 1 wrongly rejects them, and I'll change it to >= 1. Tests should cover a picture with several tags, and confirm that unselected records appear when ignoreFilter is set and are still dropped when it is not.